When a command sent through ItemCmnd fails because the control service throws, that instance never lets go of its internal lock. Every later command on the same instance then waits forever. A failed command should leave the instance usable, so later commands can still run.

Right now the method picks the target unit. For Bolid reader types it swaps in the owning access point, if one exists. It then awaits _semaphore.WaitAsync(token), converts the unit with ToTItem, awaits cs.ControlItems, and only after that calls _semaphore.Release. If ToTItem or ControlItems throws, which includes an OperationCanceledException from the token, Release is never reached. The semaphore stays held, and every later call on this instance blocks in WaitAsync. The existing comment already describes that hang.

I'll put the conversion and the ControlItems call in a try block and release in finally. WaitAsync stays outside the try. If the wait itself is cancelled, the semaphore was never acquired and must not be released. The return value is unchanged. A test should make ControlItems throw or cancel once, then check that a second command on the same instance still completes.